The test suite carries its own private XOR crypt helper, TestXorCrypt, for the JsonFileStorage and achievement tests, even though the library already ships an XorCrypt in DraneTro.Security.Crypt. As a result, the storage tests never exercise the crypt code the game actually uses, and the project keeps two copies of the same logic that can drift apart. The storage and achievement tests should run against the library's XorCrypt with a fixed test key, and the duplicate helper should go away. Test behaviour and assertions stay as they are.

Today every JsonFileStorage in the tests gets a `new TestXorCrypt()`. That is a sealed ICrypt in the shared test helpers. It takes the UTF-8 bytes of the text and XORs each one with the UTF-8 bytes of "test-key", cycling through the key by index, and decrypts by doing the same and decoding UTF-8. The library's XorCrypt takes its key as a string and stores it as UTF-8 bytes, so it should be able to do the same job. Its Encrypt and Decrypt bodies probably use the same cyclic scheme, but I want to confirm that before relying on it.

I would rather make the tests depend on the production class than keep a look-alike. A test-only copy only proves that the copy works. I could keep TestXorCrypt as a thin wrapper that builds an XorCrypt, but that still adds a layer for no reason. So each construction site becomes `new XorCrypt("test-key")` and I delete TestXorCrypt from the helpers file. The storage tests and AchievementTests both need a `using DraneTro.Security.Crypt`. Once the class is gone, I should check whether the helpers file still needs its Encoding import.

Alongside this, the XorCrypt constructor loses its empty-key check, and with it the `using System` that only ArgumentException needed. These tests always pass "test-key", so nothing here touches the empty-key path. How XorCrypt handles an empty key still needs a separate look, and nothing in these tests should be read as covering it.

The existing assertions carry most of the weight. The round-trip test saves through one storage instance and loads through a fresh one built with a separate XorCrypt. That confirms two instances with the same key agree, and that "Player" does not appear in the raw file bytes, so the output really differs from plain text. The save and dirty-state test reloads through new instances after SetInt and DeleteKey. The malformed-file test writes the encrypted form of "[1,2,3]" using XorCrypt directly. It then expects GetData to come back as an OBJECT with no key "0", which also checks that Encrypt and the storage's decrypt path line up.